Sharing a program to Facebook fails if its title, picture caption or description is missing. For example, a program with no description cannot be shared at all. Such a program should still post, with the missing field left empty, instead of the share call throwing.

Today the share path calls GetLinkAndPost with Trim(title), Trim(pictureCaption) and Trim(model.Description). Trim reads s.Length right away, so any null argument throws before anything is posted. The existing comment already says so. Description is the likeliest to be null, but title and caption go through the same helper. I could null-check each call site or substitute empty strings. But Trim is the single place all three pass through, so I'll let Trim pass null through unchanged. That keeps "no description" distinct from an empty one, and the posted description can stay null. Strings of 255 characters or fewer are returned unchanged as before, and longer ones are still cut.

The comment at the call site and the Trim summary both need updating to say null stays null. A test should share a ProgramModel that has a title, link and thumbnail but no Description through ISocialNetworkPostInvoker.PostToFacebook. It should wait for the post count to rise and assert that the last post's PictureDescription is null.